The prize pool on the result screen is computed by turning the room's entry fee and admin commission into text and parsing them back into numbers. That detour is fragile and pointless. The amount should be calculated directly from the numeric room data.

When the result screen builds the prize pool, it multiplies `RoomData.entryFee` by the player count from `GetMatchDetals().players.Count`. Before doing that, it runs both `entryFee` and `adminCommission` through `float.Parse(...ToString())`. Both fields are already numbers and can be assigned straight to a float, so the round trip adds nothing. It also makes the result depend on the current culture's number formatting and on how the runtime formats floats, so it could throw or lose precision on some devices. I will drop the parse step and use the values directly. I am not wrapping the parse in a TryParse or an invariant culture, because that would harden a conversion that never needed to happen.

The commission logic does not change: it still applies only when `commition >= 0` and is divided by 100. A test should check the example in the comment, where 100 × 4 with 10% commission gives 360.00. It should also run under a comma-decimal culture to confirm the total stays the same and nothing throws.